On the dashboard widget, the pipeline grid is confined to the widget's width, so its columns get clipped and are hard to read. When the mouse is over the grid, it should be able to expand wider than the widget, laid over it at its current size. When focus leaves, it should go back into place as it does now.

Today the grid sits inside containerGrid, and a ReseatPipelineGrid path, triggered from Pipelinegrid_LostFocus, puts it back into that container. There is nothing that does the opposite. I want a MouseEnter handler that takes the grid out of containerGrid and hosts it in a Popup. The popup is placed relative to containerGrid with StaysOpen set, so it floats over the widget and can grow wider than it. A Popup escapes the layout bounds without my having to restructure the widget. Before removing the grid I read its ActualWidth and ActualHeight, and once it is removed I pin its Width and Height to them, so it opens at the same size and does not jump. I also hook Pop_Opened so that handler can widen the grid when the popup opens.

There are some edge cases to guard against. If the grid's parent is already a Popup, the handler should return, so entering the grid again does not nest popups. I also unsubscribe the handler while the grid is floating. ReseatPipelineGrid has to add the handler back and probably needs to clear the pinned Width and Height. It should also close the popup, and that needs a look. I lock on pipelineGrid so this handler and the reseat don't interleave. A test should check that hovering opens one popup holding the grid at its prior size. It should also check that losing focus puts the grid back into containerGrid and that hovering again works.